The view model interface for the NLCS panel only offers the layer, symbol and hatching selectors plus busy flags. Views that want to insert, pick or edit text, dimension and multileader styles, or reach the NLCS settings, have nothing to bind to through the interface. That should be possible without depending on the concrete view model.

Today the interface exposes LayerSelector, SymbolSelector and HatchingSelector, plus busy flags that let the view block input while layers or styles update. Any view that wants text, dimension or multileader actions has to reach past the interface to the implementation, or cannot get them at all. The settings view model that the browser view models already take in their constructors is not reachable here either. Other interfaces in the same namespace are getting command properties in the same way: cancel on the progress interface, roof and wall colour editing, and insert, clear and draw-mode toggle on the map. So I declare an NlcsSettingsViewModel getter and nine get-only ICommand properties, one insert, pick and edit-options command for each of the three kinds. Get-only keeps views from swapping the commands.

Every implementer of the interface must now provide these members, probably as RelayCommand instances with action names so that telemetry records them. I still need to check which classes implement the interface and update them, along with any test doubles. A test should check that each command is non-null after construction. It should also check that NlcsSettingsViewModel returns the injected instance.